Several local variables in this catalogue and display code have names that describe the wrong thing, which makes the code hard to follow. The path to the mapa.txt file is called a "point". The colour value read from an entry is named as if it were about words or a row. The parsed root of the catalogue JSON is named as if it were the layers. The looked-up display text for a field is called a "subfield". I want these locals renamed to say what they actually hold. Behaviour must stay exactly the same. This is purely for readability.

The code works, but four groups of locals mislead anyone reading it. In the loop that walks up to four directory levels looking for mapa.txt, the combined path is stored in `tocka`. That name suggests a point or marker, not a file. The loop checks `File.Exists` on it and reads the first non-blank line. The value is simply the candidate file, so `datoteka` fits. The limit of four levels and the `break` after the first existing file stay as they are.

Where each catalogue entry becomes a `NaVoljo`, the colour comes out of `par.Value.Dobi("barva", out barvaBesed)`. It is converted with `Stevilo()` into a nullable double called `barvaVrstica`, and it falls back to 7 when missing or non-numeric. Neither name fits. The out value is just the JSON value of the colour, so I'll call it `vrednostBarve`. The nullable number is the colour itself, so `barva`. The initializer then reads `Barva = barva.HasValue ? (int)barva.Value : 7`. C# is case-sensitive and the left side of an object initializer binds to the member, so the property `Barva` and the local `barva` don't collide. I still need to check that no other local named `barva` already exists in that loop body or the enclosing method.

Two methods, one returning `kljuci` and one returning `ostalo`, both parse the file at `PotKataloga()` into `sloji_jv`. Each then pulls the "sloji" object out of it. The parsed value is the document root, not the layers, and calling it "layers" sits confusingly next to `sloji` and `sloji_katalog`. I'll rename it to `koren` in both places, so they stay parallel. Both methods keep the same early returns on a missing file, on `JsonNapaka` and on `IOException`. I'll confirm neither method already uses `koren` for something else. I'm tempted to merge the two duplicated parse blocks into one helper, but that goes beyond a naming cleanup, so I leave it.

In the field-label lookup, `_polja.TryGetValue(niz, out string podpolje)` returns the mapped display text when it is non-empty. After the `_NAZIV_SL` / `_OPIS_SL` suffix is stripped, the same out variable is reused for a second lookup. With `opis` set, " (opis)" is appended. The value is a translation of the field name, not a subfield, so `prevod` is the right name. The declaration is in the first `TryGetValue` and the second call reuses it. Both uses must be renamed together so the second `out prevod` still refers to the variable declared by the first. The lambda's own `b` and `d` are separate and stay untouched.

This is purely local renaming, so nothing outside these methods should be affected. These are locals, not fields or parameters, so no callers change. No string literals change, including "mapa.txt", "barva", "sloji", "dxf_sloj" and "podskupina", and no conditions or fallbacks change. The comments near these spots don't mention the old names, so they can stay as written.

For verification, the main check is that the project compiles with no shadowing or duplicate-name errors. Existing tests, if any cover these paths, should pass unchanged. If I add coverage, it should pin behaviour that must not drift. A catalogue entry with no or non-numeric "barva" should still get colour 7, and a numeric one should be truncated to int. Field labels ending in `_OPIS_SL` should still get the " (opis)" suffix when the base name is in `_polja`. A mapa.txt found at a lower directory level should still stop the upward search.